When a job hands a SharePoint Online list a new column set, this handler never adds the missing fields to the list. It also cannot report which fields were created, so the caller has no way to map an internal name back to the property's name. Even after a field is created, item updates that follow still write against the list as it was read earlier, so the new field never gets values. The list should end up with the columns it is missing, keep the fields it already has, and have the new fields filled by the item writes that follow.

CreateProperty already builds a field from the created XML and sets the property's name against list.Guid. It also adds the property to list.Properties if it is not there yet. What the handler lacks is an override of UpdatePropertySet and GetUpdatedPropertyName, so the base behaviour probably applies and the list is never brought in line with the column set. There is a second problem in CreateProperty: ReadList keeps the list in the Enterprise Library cache, probably under list.Guid. Item updates then read that stale copy and skip the new field. I will remove that cache entry with CacheFactory.GetCacheManager().Remove(list.Guid.ToString()) right after the field is created. The key format needs a check against how ReadList stores entries.

For UpdatePropertySet, I take the OrigName of each entry in GetProperties(list, false). Each property in newPropSet whose GetOrigName(list.Guid) is not among them is passed to CreateProperty. Fields that already exist stay as they are. isRemoveUnusedProperty is ignored, because deleting columns is riskier than leaving them. I record each created field's internal name and property name in a per-list-url dictionary that ignores case. GetUpdatedPropertyName returns that dictionary, or an empty one for an unknown url. Each call replaces the record for its list, so it only ever reflects the last update. I keep this as instance state instead of asking SharePoint again, because SharePoint cannot tell me which fields this particular call created.

A test should pin down several things. Only fields that are missing get created. A second call with the same set creates nothing and leaves an empty mapping. A list with no record returns an empty dictionary. An item write after the update carries the new field's value.